The code names the "not applicable" applicability state several different ways (Prohibited, NotApplicable, Inapplicable, False). These should match the single name the applicability enumeration uses for that state, so the code agrees on one meaning and compiles against the enum.

In two places, while building a SetPropertyValuesResponse, this service works out an applicability value. It takes it from an IApplicableApiObject directly. For an IMultiCatalogedItem, it takes it from the item's GroupPropertyOwner when that owner is applicable. In every other case it falls back to Applicability.Prohibited. Other services do the same kind of lookup when filtering by ViewApplicableOnly, but they spell the disallowed state as NotApplicable, Inapplicable or False. One enum state has drifted into four names, and none of them matches the enumeration. I point every reference at Forbidden. The fallback keeps its meaning: anything without an applicable owner stays disallowed.

I am not adding alias members to the enum. That would keep the inconsistency alive. Every filter site has to change in the same step, and two of them fully qualify different namespaces (the FullMdm enums and Welletec.Polynom.Api), so those still need a look to confirm they resolve to the same type. Some comments still say NotApplicable, Inapplicable or False and could be reworded. Tests should check two things. First, an item with no applicable group owner returns Forbidden in the response. Second, with ViewApplicableOnly on, Forbidden items are filtered out and other values are kept.